The assault-rifle input scripts (reload handle, clip button, fire-mode lock, silencer) are hard to read and maintain. Each mouse handler looks up the same scene object by name twice, once for its Animation and again for its AudioSource. The locals have opaque numbered names like as1, as2, sa4 and srs, which say nothing about which object they refer to. The bullet counter is fetched with an untyped GetComponent call and a cast. I want these handlers cleaned up so their intent is obvious, with gameplay, animations, sounds and timing all left exactly as they are.

In the reload script, OnMouseDown and OnMouseUp each call GameObject.Find("as_006_reloading_button") twice. The first call gets the Animation, stored as as1, and the second gets the AudioSource, stored as sa4. Each handler then calls Find("as_006_panel") for the panel animation, stored as as2. The Bullets_Fall coroutine waits 0.8 seconds, finds the same reloading button again, and keeps its AudioSource in a variable called m16_go3/srs. That name is unclear, and it belongs to a different weapon's naming. Because both lookups use the same name, they return the same object. The second Find is wasted work and makes the code look as if two different objects are involved.

My fix is to call Find once per object in each method. I'll take both components from that single reference and give the locals descriptive names: button_go, anim, sound, panel_go and panelAnim. Behaviour is unchanged, because the same components are fetched from the same object. The Play calls still receive as_reload_part_back, as_panel_back, as_reload_part_fwd and as_panel_fwd, and PlayOneShot still plays Gun_Reload_Back, Gun_Reload_Fwd and Bull_Fall.

I considered caching these references in Awake or Start as fields, which the repeated lookups seem to invite. I'm not doing it in this pass. Caching would change when the lookup runs, and it would change how the scripts behave if these objects are created, renamed or swapped at runtime. A local, per-call cleanup keeps the existing timing and failure modes identical. Caching can come later as a separate, deliberate change.

The assault_bullets lookup on assault_gui_bullets moves from the cast form to the generic GetComponent<assault_bullets>(). The two are equivalent, including how a missing component shows up. The cast of a null result also gives null, so in both forms a missing component fails at Script2.dec_bulets_ar() with a null reference. Nothing new is introduced there.

The same pattern appears in the clip button, the lock and the silencer, and I'll fix them together so the naming stays consistent. The clip button uses one clip_go for both the animation and the sound, and gets the same generic GetComponent change in its two counter lookups. The lock uses one lock_go for both its animation and its sound. In the silencer, the AudioSource fetched in OnMouseUp is never used in that handler, so I'll drop that lookup and rename sq1 to anim. That handler should probably be checked once more to confirm nothing there relied on the audio lookup. If the silencer object were missing, the old code would have thrown on the first GetComponent anyway, so removing the second Find changes nothing.

There is no automated coverage for these scripts as far as I know, so I'll verify by hand in the scene. Pulling and releasing the reload handle should play the button and panel animations with the back and forward sounds. The bullet-fall sound should still come 0.8 seconds later. On the path where dec_bulets_ar is called, the counter should drop as before. Inserting and removing the clip should still set the counter as its comments describe. The fire-mode lock should cycle through the same states, and the silencer should animate forward and in reverse as it does now.